The eBay connector services still carry sloppy naming: a misspelled local for an existing shipment map, a "responce" variable, and a logger field named like its type. Rename these for readability and consistency without changing any behaviour.

The shipment-map insert method looks up an existing row by ShipmentId with FirstOrDefaultAsync and inserts the incoming eBayShipment only when nothing is found; otherwise it reassigns the parameter to the found entity. The local holding that lookup is called existitem, which reads badly and does not match the camelCase style used elsewhere. I am renaming it to existingItem. This is purely cosmetic. The reassignment of eBayShipment only changes the local parameter and does not reach the caller. I leave that alone here because fixing it would change behaviour.

The same cleanup covers neighbouring code. In the seller-list loop, responce becomes response. The ZENDATRALogger field, which shares its type's name, becomes _debugLogger, in both the constructor and InsertLog. The product extension helpers drop their redundant temporaries and return the awaited query directly. No new test is needed beyond a build and the existing suite passing unchanged.